Several enum members are being renamed across the codebase to a prefixed form. The text-align values LEFT, CENTER, RIGHT, TOP and BOTTOM become E_ALIGN_LEFT and so on. This serializer for part labels still uses the old eTextAlign names, so it will no longer build against the renamed enum. It needs to follow the new names while encoding alignment into exactly the same bits as before.

This code packs a part label's alignment into one byte. In the horizontal switch, LEFT clears bit 0, CENTER sets bit 0 and RIGHT sets bit 1. In the vertical switch, TOP clears bit 4, CENTER sets bit 4 and BOTTOM sets bit 5. The comment notes that values not listed in either switch add no bits, so they encode the same as LEFT or TOP. The old member names are gone from eTextAlign, so these case labels no longer compile. The fix is a pure rename to E_ALIGN_LEFT, E_ALIGN_CENTER, E_ALIGN_RIGHT, E_ALIGN_TOP and E_ALIGN_BOTTOM, with each case keeping the bit it sets or clears today. I am not adding a fallback or remapping here, because the byte layout has to stay compatible with saved data and with the matching decoder.

Not every member is renamed. The rendering code elsewhere still uses eTextAlign.MIDDLE, and the pilot lamp decoder still uses START and NOT_USED. I should only touch the five renamed members and check for any other switch that still uses the old names.

A test should round-trip each alignment through this encoder and assert the byte is the same as before the rename. That matters most for vertical CENTER, which should give bit 4 set, and for the unlisted values, which should contribute no bits.